The challenge tests do not cover the path where a treasure chest drops an XP orb and a pony shoots it. If that orb's XP is never credited to the pony, or is lost when the challenge ends, nothing catches it. I want a test that opens a challenge as Scootaloo and breaks a chest so that it drops an XP orb. The pony then shoots the orb and the challenge ends in success. The test should confirm the pony's total XP equals the orb's value. This covers requirements C12 and C15.

The nearby tests check pickups, for example that a pickup goes inactive, but none of them follow an XP orb from a chest to the pony's progression. What a chest drops depends on PickupProbabilityManager's draw sequence, so an arbitrary chest might yield any currency. To make it deterministic, I reset the manager and count the draws until GetNextPickup returns one whose CurrencyType is XPCurrency. Then I reset again and spend exactly that many draws, so the chest spawned at (3, 2) gets the XP orb. This is probably better than forcing the drop through some test hook, because it uses the real draw path.

After spawning, I give the chest one frame, fire at it, and wait up to 300 frames for a Pickup among the active game pieces. I assert that its private m_CurrencyType is XPCurrency and its Value is positive. A positive Value matters: with a zero payout the final equality would pass without proving anything. Next I wait up to 600 frames for PlayerTurnState, because shooting is only possible on the player's turn. Then I fire at the orb and wait until it is inactive.

Finally I call GoToSuccessPayoff and wait until Flow.LastUsedActionKey is "GO_TO_SUCCESS_PAYOFF". I compare SCOOTALOO's TotalExp from PocketPonyProgressionManager against orb.Value. This pins down that the pack's XP reaches the pony that shot it and persists past the end of the challenge. The equality assumes the pony starts at zero XP after Open, which probably holds for a fresh test setup but still needs a look.